Two spots crash with a NullReferenceException when data is missing. Swipe data sync fails when no data source entry is marked active. The API setup call fails when the POST request returns no result. In both cases the code should take its normal "not active" or "failed" path and not throw, so callers get a clean failure they can handle.

In the sync loop, currentDataSource comes from dataSourceInfo.Where(...).FirstOrDefault(), filtered on ActiveStatus. When nothing matches, it is null. The next check then reads currentDataSource.ActiveStatus and throws. The `?? ""` only covers a null ActiveStatus, not a null object. If I make that access null-conditional, a null source turns into Val("") and so false, and the block that decodes Provider is skipped. Inside that block currentDataSource is non-null, because its ActiveStatus passed, so its later uses need no guard. I prefer this to an explicit null check or a restructured loop because it keeps the same shape and only fixes the failing case.

In the setup method, setupResult comes from ApiRequester.PostAsync via .Result, and I probably can't rely on it never being null. Using setupResult?.IsSuccess == true sends null to the else branch. That branch reads setupResult.Msg, so it needs ?. too, leaving Msg null. Tests should cover an empty or all-inactive dataSourceInfo with no exception, and a null setupResult giving IsSuccess false with Data and Msg null.